The main page under CalmeTo.Views still sets its binding context to the landing page's view model. The landing page is being cut down to a minimal shell. The main page should bind to a view model of its own, so it no longer depends on the landing page's code and keeps compiling and working as those files are trimmed.

Right now the page's constructor defers creating its binding context with Device.BeginInvokeOnMainThread, because bindings are not active during InitializeComponent. Inside that callback it assigns a new LandingViewModel. The landing pages are being stripped at the same time. Their constructors, connectivity handling, carousel and weather setup, guest-token logic and several usings such as CalmeTo.DependencyServices, CalmeTo.Resx and CalmeTo.CustomRenders are going away. Keeping this page tied to LandingViewModel couples it to code that is being removed. I'll point it at MainPageViewModel instead and keep the deferred assignment exactly as it is. I'll also drop the using CalmeTo.Effect import, which probably nothing in this file needs any more.

I still need to check that MainPageViewModel exists in CalmeTo.ViewModels and exposes every property this page's XAML binds to. If a name doesn't match, the build still succeeds but the binding fails silently at runtime. I also need to confirm nothing else in the file still references the Effect namespace. The toolbar logo sizing, 40% of App.screenWidth, stays untouched. A test should construct the page and assert that its BindingContext becomes a MainPageViewModel once the main-thread callback has run.